The pet egg hatching code is hard to read because of terse local names. The scale that ends up on the effect root is held in a variable called `d_es`. The fixed rotation for the root is built in a separate temporary called `v3_ec` and used only once. A reader has to trace every branch of the switch to learn what `d_es` means. I want this method to read clearly, with no change to behaviour. Each egg index should still get the same scale and rotation as before. This is part of a wider readability cleanup.

The method hides `_hatchEgg` and then picks a scale. It starts from the egg's current local scale. Case 0 overrides it with a fixed 100 x 100 x 1. Cases 1 to 3 each create their effect under `_effectRoot` and take that effect's local scale. After the switch, the root gets fixed Euler angles of (20.55, 13.15, 0), and the chosen scale goes onto `_effectRoot`, not onto the egg. The existing comments already say this, but the name `d_es` doesn't. The only reason to read it as "effect root scale" is the assignment at the bottom.

I'll rename `d_es` to `effectRootScale`, because its one use is as the root's local scale. Naming it after the egg would mislead, since the comment stresses that the egg is not the target. For `v3_ec` I see no value in a better name. It is a single-use constant, so I'll inline the `new Vector3` into the `localEulerAngles` assignment. The other option is to hoist it into a named field. That would add a new member for a value used in one place, which is more than a cleanup warrants.

Behaviour must not change. The default value from `_hatchEgg.transform.localScale` still has to cover an index outside 0 to 3. Every case must still assign the renamed variable, and none can be missed. The rotation values must stay exactly as they are, and the order of the assignments has to hold: rotation and scale are both set before the `Animation` lookup. A check should confirm that indices 0 to 3, and one index outside that range, give the same root scale and rotation as before. The related changes elsewhere mostly follow the same pattern, renaming or inlining single-use locals, but one also replaces the "NGUI" path literal with `GameObjectPool.UI_NAME`.